The Telvirix/Pims routing test only checks a short message: that it is submitted with the gateway's charging parameters. Nothing confirms what happens when the same user sends a message too long for a single part. A multipart message from that user should go to the default Smpp gateway instead, and the test should cover this so a routing regression is caught.

Today PimsSmsIsSubmittedWithTheGatewaysCharging creates a Telvirix user inline, sends one short "Pims " plus token message to 905321110001, waits for a row whose status is neither 100 nor 101, and asserts SubmittedToProvider. It then checks the kept pims log line for the charging address and the remote message id. The expectation is that multipart messages from the same user do not go through Pims but fall back to the default gateway. That path has no coverage here, so I extend this test rather than writing a separate one. I keep the User in a local so both sends share it, which keeps the setup and the gateway configuration identical.

For the second send I append 160 'x' characters to the token text so it has to split, and I use a different number, 905321110002, so the two messages stay apart. I wait for rows of that message with status 206 and expect exactly two, one per part. The count is part of the check, not just the status. Then I query the Messages table for its GatewayName and expect "Smpp". I rename the test so its name states both behaviours. The short-message assertions stay unchanged.